Managed code cannot subscribe to the laser module's realtime-mode started and stopped events. Both events are private to the event sink, so only the sink itself and COM clients going through the source interface can see them. This differs from the other event sinks, whose events .NET callers can hook directly. Managed consumers need to know when realtime mode starts and stops. The test that checks event forwarding across sinks should cover these two events as well.

In the laser module event sink, MTBRealtimeModeStartedEvent and MTBRealtimeModeStoppedEvent are declared without an access modifier, so they default to private. A comment in OnRealtimeModeStarted says as much: only code inside the class can subscribe, and COM clients reach the events through the source interface. OnRealtimeModeStarted raises the started event only when it has subscribers, and managed callers cannot become subscribers. So a .NET consumer of IMTBRTLaserModule never learns that realtime mode has changed. I'll make both event fields public, matching the other sinks the forwarding test already covers, such as MTBRTLaserEventSink with MTBLaserOnOffChangedEvent. I'll also delete the comment, because it will no longer be true. The other route would be a separate managed wrapper or subscription method, but that would make this sink unlike its siblings for no gain. The delegate types stay the same, so COM clients using the source interface should be unaffected. I still need to check that the sink's COM source-interface attributes don't depend on these members being private.

The test data gets two new rows, one for each event, pairing MTBRTLaserModuleEventSink with IMTBRTLaserModule. The sink event name and the interface event name are identical, and the argument list is empty because both handlers take no parameters. The test should confirm that raising the event through the sink reaches a managed subscriber. That pins down the new public access, and it also checks that an event with no arguments fits the reflection-driven harness.